When the program runs under Mono on Linux, it cannot find its companion programs CodeMeter and RENVEVIAClient among the running processes, even when they are running. At startup it wrongly concludes they are absent, and at shutdown it cannot find the instances it should stop. The wanted outcome is that looking up these programs by name works under Mono the same way it does on Windows. Behaviour on Windows, and anywhere the normal lookup already finds them, should stay the same.

Right now, four places call Process.GetProcessesByName with "CodeMeter" or "RENVEVIAClient". Two are in startup paths that treat a result with Length < 1 as "not running". Two are in shutdown paths guarded by wasCodeMeterStarted, which walk the returned processes. Under Mono a managed program runs as the runtime process (mono-sgen), so its process name is the runtime's, not the program's. GetProcessesByName therefore returns nothing, and every one of those branches takes the wrong path.

I'll put one private static helper next to these methods and route all four calls through it. It first does the normal GetProcessesByName lookup. If that finds something, or the platform is not PlatformID.Unix, it returns that result unchanged. That keeps Windows, and any lookup that already finds something, on exactly the current path. Only when the lookup is empty on Unix does it list all processes and read each /proc/<pid>/cmdline. It splits the command line on NUL and accepts a process when some argument ends in ".exe" (case-insensitively) and Path.GetFileNameWithoutExtension of it equals the name. Trying the normal lookup first rather than always scanning avoids /proc work where it isn't needed, and /proc is absent on Windows anyway. I need to confirm that System.IO is already imported for File and Path.

For edge cases: a process can exit between the listing and the read, or its cmdline can be unreadable. Any exception just skips that process. I stop at the first matching argument so one process is never added twice. The name comparison is exact and case-sensitive, which matches how the names are written here. A test should pin down three things: on Windows the result equals GetProcessesByName; on Linux a Mono-hosted "X.exe" is found by the name "X"; and an unrelated process whose arguments contain no matching .exe is not returned.